The game's core setup code is hard to read and risky to change. It relies on bare numbers whose meaning isn't obvious: the first tutorial step, the number of stored time records, and the upper limit for difficulty cycling. It also has throwaway or misspelled local names such as a misspelled vehicle variable, generic transform holders and a counter called num. I want these values and names to say what they mean, in step with the cleanup of the game's default data, so the next person can safely change them. Gameplay and saved data must behave exactly as they do now.

Today SCR_main has several spots where meaning is hidden. The first-play branch checks IsOnTutorialStep(0). That 0 is the "first race" tutorial state, and the default-data code elsewhere is also being moved to the named state MKPlayer.CONST_TUTORIAL_STATE_1ST_RACE. Both time-record loops run `i < 3`, where 3 is the number of stored records. Difficulty cycling increments, and when the value reaches 3 or more it resets to 0. A comment there notes that the cycle stops at hard and wraps to easy. The literals are correct, but they repeat facts defined elsewhere, so they could drift out of step.

I want each literal tied to the concept it stands for. The tutorial check should use the first-race state constant, so it is visibly the same value LoadDefaultData assigns to TutorialStep. The record loops should use MKDefaults.CONST_NUMBER_OF_TIME_RECORDS. Both loops must change together, because the query pass and the update pass have to walk the same number of records. For difficulty, I'll express the guard as "past DIFFICULTY_HARD" and the reset as DIFFICULTY_EASY, rather than adding another number. That matches the comment, and it means first-play can never be reached from this path.

That rewrite is only equivalent if the values line up. `difficulty > DIFFICULTY_HARD` matches `difficulty >= 3` only when DIFFICULTY_HARD is 2, and the reset matches only when DIFFICULTY_EASY is 0. I still need to check those definitions, and the records constant must equal 3. If any differ, the "no behaviour change" goal fails quietly. I'd rather confirm this than assume it.

The rest is naming. `vehilce` is a typo, so I'll rename it to `vehicle` at all three uses: the GetComponent result, the StartUp call and the return. The tran0, tran1 and tran2 locals exist only to set a parent, so I'll set `characterPartObj.transform.parent` and the others directly. The order is unchanged: instantiate, parent under holderObj, then name. In the grid-place setup, `num` becomes `startPlace`, which matches the comment about filling places in reverse; the loop logic stays the same. GetAngle just stores Atan2 times Rad2Deg in a temporary and returns it, so I'll return the expression directly. None of these need a separate approach, and I won't go further, for example by restructuring the loops, because the point is a reviewable change that keeps behaviour.

Other parts of the project change together with this one. MKGameData's LoadDefaultData moves its version string, starting coins, nitros, multiplier, tutorial step, parts-category count and initial part ownership onto MKDefaults. MKGameDataSaver builds the save filename and the version comparison from MKDefaults, and its comment now refers to CONST_BUNDLE_VERSION instead of "1.0.25". SCR_gui gets clearer local names (camPath, indexStr, itemIconNames). The version string and filename need the most care: if they don't match exactly, existing saves won't be found or will be treated as outdated.

For tests, I'd pin down the following. Cycling difficulty from hard wraps to easy and never reaches the first-play value. A fresh profile opens on the first-play menu page with first-play difficulty. Record checking and updating still handle three entries for both the player and computer paths. GetAngle returns the same degrees for a few known vectors, including negative ones. A built vehicle still has children named "character" (when chaType is 0 or more), "hull" and "tires" under the holder. gpPlace fills from vehicleTotal − 1 down to 0.